When a debug log line has fewer than four fields, the parser flags it as invalid but leaves its Detail empty. The bad-lines list then shows blank entries, and users cannot see which text failed to parse. Invalid lines should keep their original text in Detail.

The LineEntry constructor splits the input on the delimiters into at most 6 fields. When there are more than 3 fields, it fills FileLine, PID, instance and the other parts. Otherwise it only sets IsInvalid = true, so Detail stays empty. The comment above the check says this empty-Detail behaviour is intended. Lines that fail later inside the try probably end up in the catch and get different handling, which I should look at. Because of this, a short line such as "bad line" shows up among the log's BadLines with nothing to show for it.

The simplest fix is to assign inputLine to this.Detail in the invalid branch, and to change the comment so it says the text is kept. I considered keeping only the split fragments, but the whole raw line is more useful for diagnosis. A test should check that the first bad line's Detail equals "bad line". An existing test already asserts that a too-short line like "12 0.5 [100]" is IsInvalid, and that should still hold.